Some comments in the report-generation code begin with a stray "2503" prefix, as in "//2503 sirina kolone". It means nothing to a reader and clutters otherwise useful notes about section layout and column widths. These comments should read cleanly. The subreport loop also keeps a one-use temporary that adds noise. It should read more directly, and report behaviour must stay exactly the same.

Three comments in the report builder start with "2503": the one listing the sections (1-naslov, 4-linija, 3-zaglavlje kolona, 0-detalji), the one above the shared field width `pw = layout0.Width / w`, and the one after the column width calculation. The number has no meaning anywhere nearby, so a reader can't tell whether it is a date, a ticket or a version. I'll keep the Serbian text and drop the prefix. Other files probably have the same tag, and I'll check them separately. In the loop over fields in `PostaviVarijable`, the `SubreportField` branch copies `sf.Subreport` into a local `srep` just to pass it to the recursive call. Passing `sf.Subreport` directly reads better and behaves the same.

Nothing functional changes. The width arithmetic, the `TextField` construction and the "ZiroRacun" handling stay as they are. I see no edge cases: the property is read once either way, and the pattern-match null check on `sf` still applies. No new test is needed. Existing report output, including subreports that get their variables set, should stay identical, so a build and one quick report render are enough.